The test world fixture can't see what the plug-in logs, and it can't simulate the game quitting and starting again on the same config folder. Tests about settings read at the next start, and about log output such as stats lines, need both. The fixture should capture the plug-in's log lines alongside command output and support a restart that keeps the config.

Today World builds one Host in its constructor, writing into the Output StringWriter, and keeps it in a readonly field. Said() returns only what the host's commands printed. Because the plug-in logs through Console, its lines never reach Output. A test that edits the config and expects the value to take effect has no way to start the host again. I'll redirect Console.Out to Output at construction, so Said() returns both the command text and the plug-in's log, interleaved in order.

Dispose must put back the writer that was there before, so I save Console.Out in a field first. For a restart, Host becomes a property with a private setter. Restart disposes the current host and builds a fresh one on the same ConfigDir, writing to the same Output, then starts it. The config file and folder stay in place.

One edge case: some test code probably swaps Console.Out itself, such as a nested log capture. That still works if it restores the previous writer on dispose. Tests should check that an edited config value applies after Restart and that log lines appear in Said().